The test setup points HOME at a new temporary folder from inside the test process. That is too late to affect where Mono keeps its registry, so tests can read settings left behind by earlier runs or by the real machine. Each test run should start from a clean, fresh-machine settings state, so that results do not depend on leftover state.

Right now TestEnv.Init creates a folder named "smartnet-test-" plus a GUID under the temp path. It sets HOME to that folder with Environment.SetEnvironmentVariable and makes it the current directory. Mono probably resolves the registry location from HOME once, early, so changing the variable at runtime does not reliably move the registry. Settings from earlier runs can then leak into the tests. The more dependable place for HOME is the test host's environment, set from test.runsettings before the process starts. Init's job then becomes emptying that registry: delete the .mono folder under HOME before any test touches settings.

Deleting a folder under whatever HOME happens to be is risky. If someone runs the tests without the runsettings, it would wipe the user's real Mono registry. So I only delete when HOME ends with "smartnet-test-home" and the .mono folder exists. A null HOME falls back to an empty string, and nothing is deleted. The tests still need a writable scratch working directory, so I keep the per-run GUID folder and use it only as the current directory. The runsettings has to define that HOME. A test should check that a saved setting from a prior run is not seen on startup.